The position processor no longer builds. Every place that works out unrealised P&L reads the last traded price from the broadcast scrip details through a member name that the scrip details type does not seem to expose any more. Because of that, the net-position screens cannot be built or run at all. Please make these P&L calculations read the scrip's current last traded rate again. The way each one scales and formats that rate must stay as it is, so that unrealised P&L figures come out exactly as before.

The processor has nine nearly identical blocks that compute unrealised P&L. Each one first checks that objScripDetailsConDict has entries and holds the key Convert.ToInt32(scripCode). It then reads the entry's last trade rate, formats it with CommonFunctions.DisplayInDecimalFormat, and converts the result to double as dLTP. After that it branches on whether oNetPosition.NetQty is positive. The blocks fall into two groups. Four pass Math.Pow(10, oTradeUMS.DecimalLocator) and oTradeUMS.DecimalLocator, so the LTP sits on the trade's own scale. The other five pass a fixed 100 and 2, to match the price-unit averages next to them. The comments in the file say these two scalings are deliberate.

All nine blocks read a member called lastTradeRateL, and that is where the build breaks. The scrip details object probably exposes the same value as LastTradeRate_l now. I still need to open that type and confirm two things: that the member exists under that exact name, and that it holds the same raw integer-scaled rate the old name held. If its meaning changed as well as its name, a plain rename would make the P&L wrong without any error.

I could add a lastTradeRateL alias property on the scrip details type and leave this file alone. I don't want to. That edits a shared broadcast model just to keep one caller's spelling. It also leaves two names for one value, and the next rename would then have to chase both. Pointing the nine call sites at the real member keeps the model as the single source of the name. The change stays inside this processor. I also won't pull the repeated lookup into a helper right now. The two groups use different scaling arguments, and keeping the edit a pure rename makes it easy to check that no calculation changed.

The edge cases stay where they are. The Any check still guards the dictionary indexer, so a scrip with no broadcast entry still skips the LTP branch and does not throw. Convert.ToInt32(scripCode) is unchanged. The DecimalLocator-based and fixed 100/2 arguments must each stay with the block they are in now. Swapping them, for example when copying one corrected line over another, would silently rescale the P&L. So I will edit each line in place and not paste one fixed version across all of them.

Other files may refer to lastTradeRateL too, perhaps market watch or other processors. Those would fail to build in the same way and need the same fix. I'll search the solution for the old name once this file compiles.

A test should build a net position with a known average rate and a known quantity, and put a scrip in objScripDetailsConDict with a known last trade rate. It should then check the unrealised P&L for both a positive and a negative NetQty. It needs one case for the DecimalLocator path, using a non-default locator, and one for the fixed 100/2 path, so it would catch any mix-up in scaling. A third case, where the scrip is missing from the dictionary, should confirm that the LTP branch is skipped and nothing throws.